The debug form needs a way to get at the shared data and to stay current with it. It should be created with the data manager it reads from. It should fill in its H06340, H06260 and H06601 values when it first appears, and refresh them whenever input is recalculated. Otherwise it shows stale or empty figures while someone is debugging calculations.

FormDebug already has per-section redraw routines such as ReDrawH06340, which copy stored values into labels and never write back. Nothing gives the form its data source, though, and nothing triggers those redraws. I'll add a constructor that takes the DataManager, keeps it in a field and calls InitializeComponent. It will also subscribe to the manager's Calculate event, so the labels follow every recalculation. The other route would be for the caller to poke the form after each edit, but that scatters refresh logic across callers. Passing the manager in keeps the form self-contained.

Both a Shown handler and the Calculate handler call one ReDrawAll, which runs ReDrawH06340, ReDrawH06260 and ReDrawH06601. The handler ignores formId_ and redraws everything, since these views are cheap. I need to check that FormDebug_Shown is actually wired in the designer. The subscription is never removed, so a closed form could still be called. Detaching on close probably needs a look. A test should confirm that raising Calculate updates the labels and that the first display is populated.